The home-page BI analysis filters notification tasks by template number and change flag, and copies each task's creator, code, type, task date, user name, form type, table name and cancel flag into BI tables. The notification task entity has none of these fields, so that code cannot work.

The notification task entity, probably the T_FM_NOTIFICATION_TASK that BIAnalysisController queries, stops at SENDTIME. The controller filters on NOTICE_TEMPLATE_NO.Contains("TASK") and IS_CHANGE == 1. The new T_BI_NOTIFICATION_TASK_NEW expects CREATER_ID, CODE, NOTICE_TYPE, TASK_DT, USER_NAME, FORM_TYPE, TABLE_NAME and ISCANCEL. None of these exist on the source entity, so I add them as plain properties. I type them the same way as the BI copy (Guid?, int, DateTime?, int?, bool), so copying needs no conversion. IS_CHANGE is int? because the controller compares it with 1, and I also add NOTICE_TEMPLATE_NO and FORMCODE as strings.

The property names have to match the real table columns, and the mapping or migration still needs a look. NOTICE_TYPE and ISCANCEL are not nullable, so any NULL in those columns would fail on load. I need to check the column definitions or make them nullable.

NOTICE_TEMPLATE_NO can be null. In a database query that is fine, but Contains on a null string would throw if it ever runs in memory.

A test should check two things. The 2022 task query has to translate and return rows. Each new field has to reach the BI row unchanged.